The project does not compile. Several call sites no longer match the signatures they call: a named argument uses the wrong parameter name, and other places use enum members that do not exist. The build has to succeed again without changing what the program does at runtime.

In the variable tree view model, the environment variables that are read-only are built by passing `isReadOnly: true` to the `EnvironmentVariable` constructor. That named argument probably does not match the constructor's real parameter name, which is likely `readOnly`. The two inline-edit paths, variable rename and new-variable naming, build `InlineTarget` with only the tree and the variable. `InlineTarget` probably takes a third value argument with no default. The same file builds it elsewhere as `new InlineTarget(this, variable, variable.Values[0])`, so for a name-level target I pass `null` for the value. Passing the first value instead would wrongly point the target at a value row.

The same kind of mismatch shows up elsewhere. `VariableType` is being called `Expand`, `Expandable` and `RegString` where the enum defines `String` and `ExpandString`. There are also stale argument names on `Reset` and `AddOrReplaceVariable`. All of these need fixing so the build succeeds. A clean build is the main check. Beyond that, a test should confirm that renaming a variable inline still records an undo step that targets the variable's name, not one of its values.